On this editing form, the lookup buttons for the JSON data table config, the organization cost centre, the organization sub-group, the employee code and the organization store do not work properly: the selector window fails to come up as a modal dialog, so the user cannot pick a value. Each lookup should open as a modal dialog over the current form. Choosing OK should fill the related field, and cancelling should leave the record as it is. The same problem appears on other screens that open pickers this way, and they should behave the same.

Each of these handlers builds a selector form, such as FrmJson_Data_Table_Config_List, FrmDm_Hr_Organization_List or FrmSelectEmployeeTax. It then sets the form's MdiParent to global::Resources.MainFormHolder.SharedForm and calls ShowDialog(this). After the dialog closes, it checks DialogResult.OK before it copies anything back into the record.

In WinForms, a form with an MDI parent is not top-level, and such a form cannot be shown modally. So ShowDialog is probably throwing an InvalidOperationException before the picker ever appears. The handlers wrap this code in try blocks, so the failure most likely goes to whatever their catch does instead of showing the dialog. The MdiParent assignment does nothing useful here, because ShowDialog(this) already makes the current form the dialog's owner. That gives the right z-order and centring, and it blocks input to the caller until the dialog closes.

I see two ways to fix it. One is to keep MDI and switch to Show(), but every handler needs a DialogResult back right away, and a modeless MDI child cannot give one. The other is to drop the MdiParent line and keep ShowDialog(this). I am taking the second way. It leaves the constructors, the passed values and the OK/cancel checks exactly as they are. The sibling screen that opens FrmDm_Json_End_Point_Maping_EditList has the same pattern, there with MainFormHolder.MainForm, so I am removing those assignments in all of its branches too. I should also search the project for other places that set MdiParent right before ShowDialog. It needs a look whether anything inside the selector forms expects MdiParent to be set, for example to reach the main form; if so, that code should use Owner instead.

A test should open each lookup from this form and check that the dialog appears modally with no exception. OK should write the chosen value into Txt_Organization_CenterCoST, Txt_Organization_Sub_Groups, Txt_Employee_Code, Txt_Organization_Store or the config data, and cancel should leave the values unchanged. The read-only case, where FlagView is 1, should also be covered for the selectors that take that flag.